In the lobby test scenes, the transaction panel's header controls and the wallet's pages are attached straight under their panel roots. In the real screens they sit inside a background container that opens and closes with the panel. Because of this the fakes can hide mistakes: a page could stay visible after its container closes, and nothing would catch it. The scene builders should nest these parts the way the real screens do, and the panel job tests should find them at their real locations. That way the tests exercise the actual hierarchy.

Right now the test scenes attach the transaction header controls, such as closeTransactionButton, directly as children of the Transactions root. The wallet pages, including DepositPage, WithdrawPage and completedPage, sit directly under DepositWithdraw. The tests look them up by those paths, for example "Transactions/closeTransactionButton" and "DepositWithdraw/WithdrawPage". The controllers also have a container field for these parts: transactionBgContainer on the transactions controller and depositBgContainer on the wallet. The controllers probably show or hide these containers as a whole. If the pages are not inside the container, hiding the container does not hide them, so the test scene does not match the real layout.

The scene builder is the place to fix this. For transactions, it creates transactionBgContainer and builds the header texts, the toggle group and the close/return buttons under it. The buttons get a Button component, and each child is set into its field on the controller. For the wallet, it creates depositBgContainer and builds the six pages under it. The history board gets the same treatment with historyContainer and its pages. I considered leaving the objects where they are and only setting the container fields. That would keep the tests green, but it would still let a page survive after its container closes, which is the mistake these tests are meant to catch.

After the builder change, the object paths in these tests change. GameObject.Find with a slash path matches the object's immediate parent chain, so "Transactions/closeTransactionButton" stops matching and becomes "transactionBgContainer/closeTransactionButton". The DepositPage, WithdrawPage and completedPage lookups become "depositBgContainer/...". Other lookups stay as they are, because their objects are not moved: the account and name texts, the btnDeposit, btnCopy, btnWithdraw and btnWithdrawConfirm buttons, and parentDialog. I should check that none of the moved objects are found elsewhere by their old paths.

The tests still need to pin down the same behaviour at the new paths. After tapping close and waiting 0.5 seconds, the transaction list has zero rows. It opens again from moreButton. Deposit shows DepositPage. An accepted withdraw reaches completedPage after the dialog is gone, and alice's balance is zero. A refused withdraw leaves WithdrawPage absent. The null check for WithdrawPage now has to be read against the container path. It still works because GameObject.Find only returns active objects, so if the page exists but is hidden, the check still passes.